When the placement preview reaches a spot it judges invalid, it still ends up at the invalid position, and any snapping back to the last valid point is lost. An invalid position should hand control to the invalid-state handling and not be overridden afterwards. Likewise, resetting the preview must leave placement disallowed.

In the position update, each invalid outcome (a negative index, index zero failing its check, and the outer else) calls SetValid(false) and then falls through to the shared transform.position = position and the rest of the method. Whatever SetValid does on invalidation, probably snapping back to ValidPoint when close enough, gets overwritten by that final assignment, and the valid-path code runs for invalid positions too. I want each invalid branch to set transform.position to the candidate position first, so SetValid works from where the object actually is, then call SetValid(false) and return at once. I am not guarding the final assignment with a flag, because early returns keep the valid path exactly as it is.

In the reset method, AllowPlacement = false runs before SetValid(false). If SetValid writes AllowPlacement, it could undo that, so I move the assignment after the call. The ValidPoint.y of negative infinity still stops any snap there. A test should check that an invalid position near ValidPoint leaves the transform where SetValid puts it, and that AllowPlacement is false after reset.